Saving a user's settings, or a computer's settings, wipes the existing rows and then inserts the new ones one by one. If any insert fails partway, the stored configuration ends up half-deleted: the rows inserted before the failure are saved and the rest are lost. Saving should be all-or-nothing, so that a failed save leaves the previous settings exactly as they were rather than corrupting the configuration.

Both SaveUserConfig and the computer-level save method work the same way. They first run a delete through cmdsave, filtered by @UserGUID or @Computer. Then they loop over the DataTable, reset the parameters, and run an insert for each row. Every ExecuteNonQuery commits on its own, and the doc comment says plainly that the steps are not in a transaction. Any SqlException in the middle leaves the delete in place with only part of the inserts done.

I'll begin a SqlTransaction on cmdsave.Connection before the try, assign it to cmdsave.Transaction, and commit after the loop. I'll keep the existing catch that rethrows so callers still see the same exception type. I'll add a finally that rolls back only if tran.Connection is still non-null. After Commit, Connection becomes null, so this skips the rollback on success and avoids putting a rollback call in every error path. It also covers non-SqlException failures, such as a missing "Value" column in the row, which the catch doesn't handle. Setting Transaction once on the reused command is enough, since the loop only changes the command text and parameters. BeginTransaction requires an open connection, so I need to check how cmdsave gets its connection. I'll update the doc comment on SaveUserConfig to describe the new guarantee.

A test should feed a table where one row makes the insert fail, for example a NULL or oversized value. It should then assert that the user's or computer's earlier rows are all still present. A second test should confirm that a good save replaces everything and that it commits.